The builders for the coins, hard coins and lives counters are three copies of the same few lines. Each creates its controller and gives it a value label named after it. A fix to how counters are put together has to be made three times, and the copies can drift apart. I want one shared path for all three, with the public builders unchanged for callers.

Today Coins, HardCoins and Lives each do the same thing. They call Comp for their own controller type under the parent, create a Label named name + "Text" under that controller's game object, assign it to ValueText and return the controller. Only the type differs. Other code in the project is being deduplicated in the same way: the character model builder is being merged into one place, and the repeated first-start steps in the tests are being folded into one helper. The counters are the obvious candidate here.

I'll write one private generic builder constrained to UICoinsController. The three public methods become one-line calls to it, so their names, signatures and return types stay the same. The constraint only works if UIHardCoinsController and UILivesController inherit ValueText from UICoinsController, and I should check that before relying on it. If they don't, I'd need an interface instead. I prefer a generic over a builder that takes a component type, because callers keep the exact type back without casting. A test should check that each builder returns its exact controller type on an object with the given name, with a child label named name + "Text" set as ValueText.